The chart view never shows the storm warnings read from <root>/Weather/storm_warnings.json. Operators see weather overlays but no storm tracks. The main control should draw each storm's track, along with a marker and the storm's name at the position that matches the weather's current time. That way the active storms are visible on the globe next to the weather.

Right now the layer setup calls GenerateWeatherOverlays when weather is enabled. It then moves on to the publication catalogues without putting anything on the globe canvas for storms. A storm warnings adorner already exists alongside WeatherAdorner and WeatherImageGenerator. Its odd spelling, StormWarningsAdorder, is unclear, but it is the type's name. So the missing piece is creating it in the main control and adding it to GlobeViewer.Canvas. I alias it with the same global:: using style as the other adorners. I construct it over GlobeController.GlobePresenter with Display set to true. Then I call HandleCurrentTimestampChange with WorldWeather.Singleton.Timestamp so it starts at the weather's time rather than at some default. Later timestamp changes probably also need to reach it, and I still need to check how the weather adorners are kept in step.

A test should mirror this setup on a rendered bitmap. It uses a temporary working folder holding one storm with two observed points and one forecast point. Pixels between the observed points should be drawn and pixels well off the track should not. The name should sit under the forecast position nearest the current time, not under the last observed point.